An improvement request can be queued or sent today without checking that it is well formed. Each request should carry a real operation id, a screen and a category, and a non-empty message of no more than 2000 characters. Otherwise the user gets a clear Japanese message, and nothing malformed leaves the machine.

The file holds SubmitImprovementRequest, which has a default Priority of "重要", and AnswerImprovementRequest. Nothing checks a submission before it is queued or sent, so a blank message or a missing operation id could go out. I'm putting the rules in one static method, ValidateRequest, so the queueing path and the sending path probably both call the same thing and cannot drift apart. I don't want to scatter checks through each caller. The method throws InvalidDataException with text the screen can show, which matches how ManualSendService reports bad input.

The operation id has to parse as a Guid and must not be Guid.Empty. A parsed empty Guid is no better than a missing one for replay detection. ScreenId and Category are rejected when null or whitespace. The message is trimmed first and a null is treated as empty, so a message of only spaces fails. Its trimmed length must fall between 1 and 2000. The callers still need a look so they invoke this method before storing or posting. Tests should cover an empty Guid, a non-Guid string, blank screen and category, a whitespace-only message, and a message of exactly 2000 characters against one of 2001.